The loop that gathers payslip deductions from the additional-deduction, advance and loan result tables describes each source as an array of strings. The table index is held as text and converted back to a number, and the columns are picked out by array position. That makes the code hard to read and easy to get wrong when a source is added or a column is renamed. I want each source described with named, typed parts. The deductions produced must stay exactly the same.

Right now the deduction loop walks an array of string arrays. Each inner array holds a table index written as a string ("7", "8" or "9"), then the id column, the name column and the amount column. Inside, ds.Tables[Convert.ToInt32(Table[0])] picks the table and dr[Table[1]], dr[Table[2]], dr[Table[3]] read the fields. Nothing stops someone from swapping positions or mistyping the index, and a reader has to count positions to know which column is which. The loop variable is also named Table, which shadows the idea of a DataTable and makes the intent unclear.

I'll replace the string arrays with an array of anonymous objects carrying Table as an int and Id, Name and Amount as column-name strings. Anonymous types fit because this is a local, one-off list and the compiler checks that the three entries share the same shape. A named class or a tuple would also work. A class is more ceremony than this needs, and tuple item names read worse than plain properties here. The int index removes the Convert.ToInt32 round-trip.

Behaviour must not change. The tables stay 7, 8 and 9. The column names stay the same, including AmountRecovered for advances and loans. DBNull amounts still map to 0, and DepartmentSName is still read from each row. A test should load a DataSet with rows in tables 7–9, including a null amount, and check that the deductions list matches what the old code produced, in the same order.